The "show" command lists every enabled, non-empty text mesh in the scene, including ones placed off-screen. The output then contains text the player cannot see, which makes it misleading for users and for tests that check what is on screen. It should list only the texts that are actually visible in the camera's view.

Right now Show walks Engine.SceneObjects(). For each object it keeps one that has a tk2dTextMesh and a Renderer, where the renderer is enabled and the shown text has something left after trimming. A renderer being enabled does not mean the text is on screen. Menus probably park text outside the view and slide it in later, and those texts still get printed. My fix is to take Camera.main, project each object's transform.position with WorldToScreenPoint, and skip the object when x or y falls below 0 or above Screen.width or Screen.height. Testing renderer bounds against the view frustum would be more precise. Checking the anchor point is simpler and matches what a reader means by "shown".

If no main camera exists, I keep today's behaviour and list everything. A point exactly on an edge still counts as shown. Text whose anchor is off-screen but which partly overlaps the screen is dropped. That may matter later.

Startup tests that wait and then call show may hit the menu while its texts are still moving in from off-screen, so I raise their wait from 5 to 6 seconds. Those tests should still find "JUGAR" and the menu scene name. A new test should also pin down that a text placed outside the camera's view does not appear in the output.